The startup code is hard to read. The WinForms setup entry point on AppStartup has a meaningless name, abm, and the local that signals an already-running instance is named after its type, EventWaitHandle. Give both clear names so the launch path is understandable, with behavior unchanged.

Right now SingleInstanceLauncher has two paths. When another instance is already running, it opens an existing wait handle and sets it so that instance shows itself, then returns 0. Otherwise it calls AppStartup.abm() and runs MainForm with startupLogs and a flag taken from args. The local handle is called EventWaitHandle, which shadows the type name and makes the OpenExisting call confusing. abm's doc comment says it sets up WinForms before the first window and starts reading build info in the background, so Initialize fits. I'm renaming the local to showSignal because its job is to make the other instance show itself.

This is a pure rename. The order of the calls, the resource lookups and the return values all stay as they are. The other callers of abm still need a search, because any I miss will break the build. Since nothing observable changes, a successful compile plus a quick launch smoke test covering both the first-instance and second-instance paths should be enough.